The contact card on an account's general page does not keep up with the account it shows. After an account is saved locally, the card can still show the previous primary contact, or none, until the parent pushes new data. The card should always show the current account's primary contact: landline, mobile and email, or nothing when there is none.

Today AccountGeneral keeps _primaryContact as a field. It starts as an empty ContactDataDto and is only reassigned in OnParametersSet, by picking the first contact typed PrimaryContact from AccountData.Contacts. That hook runs only when the parent supplies parameters. When the component replaces AccountData with a locally saved copy, it probably does not pass through OnParametersSet, so the field keeps the old value. I could add the same reassignment after every local save, but then each path that changes AccountData has to remember it. Making _primaryContact a read-only property over AccountData removes the copy, so it cannot go stale. It stays null when Contacts is null or holds no PrimaryContact, and the markup probably already handles null because OnParametersSet could set it to null. The doc comment on OnParametersSet should stop describing the contact, since that method no longer sets it.

The card can only be correct if the account data the portal returns carries the contact. So I want a test that seeds a ContactLink of type PrimaryContact with a landline, mobile and email on a real account. It should read the account through the portal client's DataAsync and assert exactly one PrimaryContact whose three fields match what was seeded.